When an axis of a shared grid is moved on one storey and the shared grid refuses the move, the refusal is silent today. The grid data stays as it was, but the moved axis line stays where it was dragged on that storey. The drawing and the shared grid then disagree, and nothing tells the user why. The wanted outcome is that the user gets a note saying the shared grid was kept unchanged, with the reason, and the axis is drawn back at its grid position on that storey. A test should cover this alongside the existing shared-grid test.

After a grid axis moves, the Studio handler shifts the matching X, Y or extra-axis entry in the loaded grid by dx/dy. It then calls StoreGrid. If StoreGrid returns anything non-null, the handler just returns. At that point the user's move has already changed the axis line in the document. The drawing now shows a position the shared grid never accepted. The other storey and any later regeneration still use the old grid, so the two views drift apart with no explanation.

My fix handles the refusal in the same place. I treat StoreGrid's result as an error message and set ed.AutoNote to "Lưới trục chung giữ nguyên: " followed by that message. Then I redraw the grid from the stored copy with RegenGrid, passing LoadGrid(prj) and GridStoreys(ed.Doc), inside an editor step named "Lưới trục chung" and wrapped in Begin/End with a finally so the step always closes. I could instead try to undo the user's move entity by entity. Regenerating from the stored grid is better because the stored grid stays the single source of truth, and it fixes every storey that shows the grid, not only the one that was edited.

For the test, the long setup in the existing rename/drag/delete test is the same one I need: a new document, the auto-link step, the dash grid manager attached, two storeys with regions, and a grid entered through -QLTRUC. I am moving that setup into a shared helper that returns the document and editor, and both tests will use it. The new test moves the Tầng 2 X axis "1" by 1000 along X. The shared grid should refuse this move, probably because of a constraint that StoreGrid enforces; I should confirm the exact reason when I run it.

The test should check two things. First, the axis found again as a Line by KtDatum.FindAxis has its start X back at 30000, which is the Tầng 2 region base point, to six decimals. Second, AutoNote begins with "Lưới trục chung giữ nguyên". Checking the position proves the redraw happened, not just the note.